The filter misses obscene words in two cases. A word written with "ё" instead of "е" slips through. A word broken up by punctuation or symbols is also missed when only gluing all its pieces back together would reveal it. Both spellings should be caught like the plain form.

The check lowercases the text and splits it on `_splitters`. It then walks every layout of the `spaces` array, rebuilding a candidate word for each layout and adding it to `converted` when its converted form is longer than 2. The loop is `while (!AddOne(ref spaces))`, so it advances the counter before the first body run. The starting layout, with every flag false, is never built. That is probably the layout where all the pieces are joined into one word, which is exactly the case for a word broken up by symbols. Turning it into a do-while checks the starting layout first and then steps through the rest until `AddOne` reports the wrap-around. Only one layout was skipped, so the cost stays about the same. A side effect to check is what `AddOne` does with a single piece, where `spaces` is empty: the body now probably runs once where it didn't before.

For "ё", I fold it to "е" right after `ToLower()`. That way an uppercase "Ё" is covered too, and every later step, including `ConvertWord`, sees one spelling. I still need to confirm that the word lists are stored with "е" and that `ConvertWord` doesn't handle "ё" itself. Tests should cover a listed word spelled with "ё" in either case, a listed word split by dots that only matches when fully joined, and a one-word input.